On the "Preise" page of the article mask, the beginning and end of a price exception can be chosen from the calendar that drops down from each date field. When a field starts empty, a day picked there should land in the field and be saved with the exception. This matters most when the picked day is the one the calendar already opens on, usually today. Users who never type a date should still get the exception's validity period stored, here as yyMMdd in kafapprsql. Today this path is not reliable, and nothing guards it against regressions.

The date fields for a price exception (udtPreiseBeginn_1 and udtPreiseEnde_1 in the group box uGroupBoxPreiseAusn) are UltraDateTimeEditor controls. Clicking the button at their right edge opens a MonthCalendar, which under Mono sits in a field named month_calendar. When the field is empty, the calendar probably opens on today. Choosing today then is not a change of the calendar's date, so the selected value may never reach the editor's Value and nothing is written. I still need to check how the editor handles DateSelected against DateChanged and what it does with an empty value. The fix belongs there, in the editor and the code that takes its value, not in the price mask.

I want a test that drives the real path rather than setting Value directly, because setting it would skip exactly the behaviour in question. My plan is a small helper that opens the dropdown: it raises OnMouseDown through reflection at a point four pixels inside the right edge and half-way down, where the dropdown button is. It then fetches month_calendar with Bedienung.Feld, calls SetDate, and raises OnDateSelected with a DateRangeEventArgs for that day. That matches what a user's click produces. The reflection depends on the Mono field name, which is acceptable for these tests.

The test, PreisausnahmeImKalenderGewaehlt, starts workstation 19 and opens the mask. It picks today as the beginning, deliberately the day the calendar stands on, and today plus three days as the end. It sets xtbPreiseEbene_1 to 2 so the row is complete, then closes with btnSchliessen. It asserts that fapprdatv and fapprdatb for fapprwsnr 1, fapprzeilennr 1 read both dates as yyMMdd joined by '|'. That covers both an unchanged and a changed calendar date.